The catalogue's custom data grid only works when its DataSource is itself a BindingSource. Whenever the grid checks for a pending new row, commits or cancels that row, or toggles AllowNew, it casts DataSource on the spot. A null DataSource or any other kind of list makes those paths throw instead of behaving. The new-row handling should rely on the binding source the grid is actually working with, not on whatever DataSource happens to hold. The "is the added row the current one" check should also read the same wherever it is used. Existing behaviour must not change.

Today every new-row path goes through a Source property that casts DataSource to BindingSource. That includes Added, the end-or-drop routine that calls EndEdit or CancelEdit, and the AllowNew toggle that flips RaiseListChangedEvents around AllowNew = false. The cast runs on each access. If DataSource is null, the cast gives null and the next Count or Current call throws. If DataSource is some other list, the cast throws. The grid's own bookkeeping is therefore only as sound as the current contents of DataSource, which can be replaced while rebinding. I would rather go through a single `bound` reference to the BindingSource and use it in Added, the commit/cancel logic and the AllowNew switch. Where and when that field is assigned still needs a look, because a stale reference after rebinding would be as bad as the failing cast. I drop the Source property entirely so nothing slips back to the cast.

While doing this I also tidy a duplicated condition. AddedEmpty and the `within` check in SetCurrentCellAddressCore both ask whether the row being added is the current row. The `within` version skipped the null check on CurrentRow and relied on CurrentCell being non-null instead. I pull the question into an AddedCurrent property that checks Added, CurrentRow and DataBoundItem together. AddedEmpty becomes AddedCurrent plus !Typed(Added), and `within` becomes the same-row test plus AddedCurrent. The result is the same whenever CurrentCell and CurrentRow agree, and the check is now defensive where it previously was not.

Edge cases I keep in mind: Added still returns null when the list is empty or the last item is not a new DataRowView. The drop branch still cancels only when bound.Current is the added row. AllowNew(true) still calls ResetAllowNew rather than setting the flag directly, so the source decides for itself. Suppressing ListChanged around EndEdit and AllowNew = false works the same on `bound` as it did through the cast.

On the test side, ClickCell and Rows both select the grid's tab, pump messages and look up the column index by DataPropertyName. I fold that into a shared helper so both behave identically. Tests should pin down that clicking into the new row and leaving it blank drops the row. Typing into it and moving away should keep it, which Rows can confirm. Moving between cells of the row being added should not commit it or add a second one.